The recent catalogue changes screen is unreliable. When a product has several recent changes, the row it shows is not guaranteed to be the latest one, so users can see an old change instead of the current one. If the general settings row exists but has no notification day count, the day check fails instead of using the usual 3-day default. Cleared values are worded inconsistently: a null new value after the first entry reads as a change to nothing, and a cleared first field starts with a stray blank line. Each product should show its newest change, worded cleanly.

The query that feeds the changes list picks history rows with WHERE Id IN a subquery. That subquery selects a bare id from HISTORIAL_CAMBIOS_PRODUCTOS, keeps only rows whose cambios text is longer than 2 characters and whose fecha is at or after @fechaCorte, and groups by codesp. A bare id under GROUP BY codesp names no row in particular. Depending on the server mode, MySQL either rejects it or returns any id from each group. The comment promises one row per product but never says which one. For a product changed twice, say a situacion change two days ago and a price change an hour ago, the screen can show the older one. I want the newest row per product. Selecting MAX(id) in the subquery gets it, on the assumption that ids grow with insertion order, which the history table probably follows. I could also join on MAX(fecha), but two rows can share a timestamp, and MAX(id) gives exactly one row per codesp and keeps the outer IN unchanged.

The notification interval reads C_COFAWIN_VARS id 1 and falls back to 3 days only when that row is missing. Nomenclator_Dias_Notificaciones is nullable, and the code calls .Value whenever the row exists. A row with a null day count therefore throws instead of using the default. I'll check HasValue as well as the null row, so both cases fall back to 3. The numDias comparison stays as it is.

In the text builder, the entries after the first compare kvp.Value.nuevo with "" using !=. A null nuevo passes that test and is formatted through the "ha cambiado de {0} a {1}" template with an empty slot. That entry should use the "no longer" text instead. The first-entry branch already uses string.IsNullOrEmpty, so the later entries will use the same test. Both branches then treat null and empty alike.

The first-entry branch has a second problem. When the first field was cleared, res starts with Environment.NewLine, while a changed first field does not. Only the entries after the first should start a new line. The cleared-first case will simply assign the formatted "Ya no hay {0}" text, and the comment explaining the old asymmetry goes too.

A test should seed a product with two qualifying changes at different times and check that only one row comes back for it, carrying the newer change's text and previous price. It should also include a product whose only change is older than the cutoff and check that it is absent, plus a new-product entry. Separately, I'd cover a settings row with a null day count, a null nuevo after the first entry, and a cleared first field, checking that the result has no leading newline. Decimal and date text depends on culture, so the tests should run under the Spanish culture the pharmacies use.